DownloadPackageAndValidCertificate downloads a package and extracts it, but it never checks the package's digital signature, even when certificate validation is enabled in configuration. When validation is enabled, the downloaded file should be checked first, and a failed check should stop extraction.

Right now the method calls DownloadSource with the source and hash. If that succeeds, it calls UnzipPackage on downloadResult.Data and folds the outcome into the result through CombineWith. Nothing in between looks at the file's signature, so the method's name and its behaviour don't match. I'll add a step after a successful download. When configManager.EnableCertificateValidation is true, it calls securityService.ValidateCertificate on the downloaded path and combines that result into downloadResult. The existing IsSuccessful check then decides whether extraction runs. That only works if CombineWith clears IsSuccessful when the combined result fails, so I need to confirm that. I'm keeping the step here rather than inside DownloadSource because DownloadSource is probably used by other callers that shouldn't pick up this check.

The class has to have configManager and securityService available. That probably means constructor or wiring changes elsewhere, and those need a look. Tests should cover four cases. Validation enabled and failing gives an unsuccessful result and no unzip. Enabled and passing extracts the package. Disabled never calls ValidateCertificate. A failed download calls neither validation nor unzip.